The flight school test does not check the helicopter theory that players actually get. It writes its own ini with ten made-up questions whose answer is always A, then keeps pressing Enter. It never shows that the built-in questions, asked in shuffled order, can be answered and scored 10/10. The test should take the real theory and answer each question correctly, whatever order the questions come in. It should then confirm that passing opens the training.

Right now the test supplies scripts\FlightSchool.ini with ten questions Q1..Q10, all with Answer=A. Because the first option is the right one, pressing Enter is enough, and the loop also stops early once "Theory passed" shows up. So the only question source it exercises is the injected one, and the only answer position it touches is the first. The built-in helicopter questions and their shuffling go untested. The answer positions, and the need to move the selection before accepting, also go untested. I can't stub the order away, because the questions come shuffled. Seeding the shuffle would tie the test to the random implementation, so I won't do that.

Instead I drop the ini and keep a small table of distinctive fragments of the ten built-in questions, each paired with the zero-based position of its right answer. On each round I look in GameState.ScreenText for the one fragment that is on screen. I use Single so that an unknown or ambiguous question fails loudly, which means the fragments must stay unique across the set. Then I send that many "key Down" before "key Enter". An answer at position 0 means no Down at all. The loop runs exactly ten times with no early exit, so every question has to be recognised. The existing assertion on "Correct answers: 10/10" and the training check that follows stay as they are. Selection probably happens when accept is released, so the Down/Enter sequence needs a look to confirm it lands on the intended option.